Preloading a sound list that contains only null or empty names never reports itself finished, so anything waiting on the preload hangs. Requesting a looping sound effect also assigns the clip but plays nothing. Both should work: preload completes, looping effects audibly loop.

Right now PreloadSound sets PreloadOver to false and sets _soundsToLoad to the full list count, then calls LoadSFX for every entry. Blank names probably never produce a completion or error callback, so the counter never reaches zero and PreloadOver stays false forever. I will count only the names that are not null or empty, and set PreloadOver straight away when that count is zero. I keep passing every name to LoadSFX; whether it really ignores blank names without calling back still needs a look. A list mixing blank and real names should then finish once the real ones report back.

Separately, the path that handles a looping effect (probably PlaySFX with a loop argument) assigns m_Sfx.clip and stops there. It also needs to set loop and call Play. Tests should check that the second AudioSource is looping and playing, that the looped name is the last one played, and that preloading a list holding only an empty string reports PreloadOver as true.